In townDuckAI, the steering toward the "wait food trigger" writes its one-unit offset as `+(+1)`. That reads like a typo and makes readers wonder whether a sign was meant to flip. It should read plainly, and the duck's stopping and turning must stay exactly as they are.

In the walk-to-point branch, the code targets one unit right of "wait food trigger". It compares the trigger's x plus `(+1)` with the duck's x three times. A gap under 0.05 sets waitfood and clears walktopoint. A gap above 0.05 sets dir to 1, and one below -0.05 sets dir to -1. `+(+1)` is just +1, but the doubled sign looks like leftover editing and makes me check whether -1 was meant. The nearby comment already says "1 unit right", so plain `+1` agrees with it and nothing changes at runtime.

I'm deliberately not touching the three repeated GameObject.Find calls or the thresholds. Caching the trigger or centralising the offset would be a bigger change than this readability pass, and other scripts in the same cleanup rename only variables. The outcome to confirm is unchanged behaviour. A duck 0.03 from the target stops but does not turn, and one within 0.05 stops to wait for food.